The documents list panel has two display problems. Changing its list type rebuilds the column headers, but rows already on screen keep the old type's subitem layout until the list is refreshed by other means. Selecting a single operation fills the preview text only when something subscribes to OperationSelected. Both should update on their own.

The Type setter calls only SetColumnHeaders, so the headers follow the new type while the rows do not. Calling UpdateList right after it in the setter re-renders the rows against the new columns. I should probably check that UpdateList copes with being called before operations are loaded, for example from designer-time initialization, since the setter can now trigger it earlier than before. The extra rebuild on every assignment seems cheap enough.

In the selection handler, the single-selection branch sets DocumentsView.Text inside the OperationSelected null check. The zero-or-several branch only runs at all when OperationSelected is non-null, because it is an else-if on that test. So with no subscriber, the preview is never cleared either, and neither is whatever follows in that branch. I'll guard only the event raise and let the preview updates run in both branches regardless. Tests should cover three cases with no handler attached: one selected row shows that operation's Data.Tresc, deselecting clears the preview, and changing Type refreshes existing rows.